When the house table is empty, opening this listing page fails instead of showing an empty page, and the same happens on the rental listing page. Also, the next and previous buttons report "no more values" for any failure, which hides real errors such as database problems. The pages should open empty when there are no records, and unexpected errors should be shown with their message.

The constructor sets xc from db.GetTable<evBilgisi>().Min(c => c.id). On an empty table, a non-nullable Min has nothing to return, so it throws, probably an InvalidOperationException, and the page never finishes constructing. I plan to cast the id to System.Int32? inside Min. An empty table then yields null instead of an exception. Only when a value comes back do I set xc, update lblCurrentValue and call veri(). Otherwise the page opens empty. I prefer this to wrapping the constructor in try/catch, because a catch there would also swallow real database failures. The Client_Kira_Selected page has the same pattern on kiralik_bilgisi and needs the same fix.

The next and previous handlers already use the nullable Min/Max and then call .Value. When there are no more records, .Value on null throws InvalidOperationException, and the bare catch treats every failure as "no more values". I keep restoring xc to onceki. I show the existing Turkish text only for InvalidOperationException, and "hata Gerçekleşti : " plus the message for anything else. Tests should cover three cases: an empty table where construction succeeds with the label untouched, reaching either end of the records where the old message appears and xc is unchanged, and a failing query where the error text is shown.